The community panel, social log and find-player dialog are built with their tabs and controls piled at their parents' origins, not laid out where they belong. Tests have to poke handlers directly instead of clicking them on screen. The social screens need sensible placements so real pointer clicks reach their controls.

Today the shape for the community panel only adds a toggle group and tab labels, so its tabs, filter fields, find-player buttons and lists keep their default positions and overlap. The menu shapes class already has helpers for this. Column and Row set local positions in a centred column or row, and InPanel puts parts under the panel that shows and hides them. Those helpers are private, though. I want the social shapes to live in their own static class with its own Register call, so I am widening Column, Row and InPanel to internal rather than copying them. Nothing about their behaviour changes. InPanel still returns early on a null panel.

The CommunityPanel and FindPlayerDialog shapes move out of the menu shapes into the new class, and its Register needs hooking in next to the others. The tests should then click the find-player button, the dialog's tabs and its rows through the pointer at their on-screen spots. That proves the controls are reachable and no longer stacked over one another.